Across the telteTia Android device code, the local variables and fields carry misspelled or unclear names. Examples are `userMdel` for the current user, `_device` and `_newDeviceFound` with stray leading underscores, `bindesWearable`, and a thermometer field that reads like a type name. This makes the connection and scan logic harder to read, search and review. The wanted outcome is consistent, correctly spelled, descriptive names throughout these callbacks and helpers, with behaviour left exactly as it is today.

In this file, `ConnectToDevice` and `ConnectAutomaticallyToDevice` each look up the current user with `FirstOrDefault` on `AppUsersInfo`, matching `CurrentUserGuid`, and store the result in `userMdel`. The automatic path then clears that user's `ScannedWearablesList` and the singleton's `DevicesFoundList`. If devices were found, it fetches a pedometer through `WearableHelper.GetWearableFromList` into `_device`, connects, and waits 2000 ms before stopping the scan. Nothing is broken at run time. The problem is the names: `userMdel` is a typo, and `_device` uses underscore-prefix style on a local. That breaks the usual C# convention of keeping the prefix for fields.

I'm choosing `currentUser`, because that is exactly what the lookup returns. Some of the sibling callbacks, the thermometer one for instance, already use `currentUser`, so this brings the whole set into line and avoids a third spelling. `_device` becomes plain `device`. In the other callbacks the same pass covers `_newDeviceFound`, `bindesWearable` to `bindedWearable`, `bp550bTModel` to `bp550BTModel`, and the scale control local to `hs2sControl`. The thermometer field becomes `telteTiaThermometerInfo`, which keeps it from reading like its type, `telteTiaThermometerModel`. Comments that name the old variables, such as the null warning in the BP550BT scan handler, need updating too, or they will point at identifiers that no longer exist.

These are only renames of locals and one private field, so no public API changes. The risk is a missed occurrence, and the compiler will catch that. The known null dereference when no user matches `CurrentUserGuid` is outside this task. Tests only need to confirm that the build succeeds and that the scan-then-connect and bind-on-first-connection flows behave as they did before.